The phone print checks in the mobile code still compare invoice and voucher rows against our own copies of the Recycle state and account type enums, such as clsRecycle and clsAccountType. The rest of the codebase now reads these values from the shared ObvaVo enumerations. These checks should use the same shared definitions, so the deleted-row test and the Pay/Receipt test cannot drift from what the desktop writes.

Today the invoice print path reads InvoiceType, CustomerID and Recycle. It throws "not found, maybe deleted" when the row is missing or its Recycle equals clsRecycle.Deleleted. The voucher path does the same test, then sets isPay from clsAccountType.Pay and rejects anything that is not Pay or Receipt before checking the doc.pay or doc.receipt view permission. Elsewhere these local enums are being replaced. Recycle_State.Ok/Delete/EditDocument become Recycle.Exist/Delete/Edit, and TransactionAccountType.ReceiveType/PayType become EnumarationAccount.AccountNoeSanad.Daryaft/Pardakht. Several files also switch to a `using static` on ObvaVo.Windows.Enumaration. If this file keeps the old types, it depends on definitions that are going away.

In this file I'll fully qualify the deleted state as ObvaVo.Windows.Enumaration.Recycle.Delete rather than rely on a static import, so it reads unambiguously. Pay and Receipt map to Pardakht and Daryaft, matching the SQL parameters used for the receipt and pay types elsewhere. Behaviour stays as it is, provided the numeric values match. I still need to confirm that Recycle.Delete equals the old Deleleted value, and that Pardakht and Daryaft equal the old Pay and Receipt bytes, because the comparisons are on raw stored bytes. A test should pin down three things: a deleted invoice and a deleted voucher both throw the not-found message, a Pay voucher checks doc.pay.view and a Receipt voucher checks doc.receipt.view, and any other account type is refused.